The printed invoice text has two faults. First, "مبلغ قابل پرداخت" (the payable amount) shows the plain sale amount. It ignores the invoice-level added amount and discount, so a customer can be billed the wrong figure. For a sale of 2600 with 60 added and 30 discounted, it should read 2630. Second, the header row of the item table is built as one wrapping cell that holds every header cell. It therefore has one more cell than each item row, and the columns go out of line. Both the amount and the table layout need fixing.

The totals list is read only by index. Slot 6 is filled from saleAmount, and the footer prints totals[6] as the payable amount. The comment beside it even says this is deliberate: it uses the sale amount and not the computed invoiceTotal. That is the bug. The payable figure should be the invoice total, which already accounts for the invoice-level added and discount amounts in slots 4 and 5. Before the header loop, the header code also opens a leading TD with a bottom border, right alignment and a 9pt span, and closes it only after the loop. Every header cell ends up nested inside that one cell, so the header row counts one TD more than a data row.

For the amount, I will write invoiceTotal into slot 6 and not change how the footer reads it. That keeps the index contract intact. Any other reader of totals[6] gets the corrected figure as well, and those readers probably still need a look. Adding a new slot and repointing the footer would mean renumbering a list whose order the code documents as fixed, so I avoid it. I will update the comment describing slot 6 and the one at the footer to match.

For the header, I will drop the wrapping cell and its closing tags entirely. The row then ends with a plain closing TR after the loop, and the header cells sit directly in the row, one for each row cell. The alternative is to move the border and font styling onto each header cell, but I keep this to removing the wrapper. Header cells are written per column, including the "R" branch and the placeA adjustment, and none of that logic changes. The one cost is that any border or font the wrapper gave the header is gone, which may need a follow-up check.

The test should pin down the payable amount for a concrete invoice: 3 × 200 + 2 × 1000, plus 60 added, less 30 discount, gives 2630 rather than 2600. It should also split the output on the closing TR and assert that the first two segments have the same number of TD openings.